When a required RPL child value is missing, the error message for the Rpl reader's "value not exists" case is hard to use. It names only the containing record type and the child record type. It does not say what kind of value was expected. The message should state the expected value type, the missing child record type, and the record type that owns it, so parsing failures can be diagnosed quickly.

In the generic value accessors of the record classes, a missing child value raises RplParsingException with Strings.RplReaderValueNotExists. This happens when the looked-up srpl is null, or when childRecType is absent from Table. The message gets only two arguments: GetType().Name and childRecType. The generic T, which is the type the caller asked for, never reaches the message. So a reader sees "something is missing in record X" with no hint of whether a string, an int or an enum was expected. I'll pass typeof(T).Name first, then childRecType, then GetType().Name, at every throw site that uses this resource string. Keeping the call sites uniform means one resource format covers all of them.

Because the argument order and count change, the RplReaderValueNotExists resource text has to be rewritten with placeholders {0}, {1} and {2} in the new order. Otherwise string.Format will produce a misleading message. The unsupported-version message is being reworked in a similar way, passing _version.Minor and _version.Major separately, so its resource string needs matching updates too. Any other throw sites that use RplReaderValueNotExists probably need the same three arguments; I still need to search for them. A test should trigger a missing child value and assert that the message contains the expected value type's name, the child record type, and the owning record's type name.